After the player watches the rewarded video from the sliding banner, the banner keeps returning on the next periodic check. That happens even when the promo has been switched off through CanShowPromo, and even in the editor. A second tap can then play the video again. Once the promo is disabled or has been played, the banner should stay away, and the video should credit 15 gold only once.

Right now Refresh runs on the repeating check, which starts after ten seconds and fires every three seconds. It calls Show whenever we are in the editor or AdManagerBase<AdManagerExample>.IsRewardedVideoReady() returns true. It never looks at canShow. So the flag that other code sets through CanShowPromo has no effect on whether the banner slides in. After PlayVideo, the next ready video brings the banner back. I want both branches of Refresh to require canShow, the editor branch included, because the editor should behave the same way. Gating in Refresh is cleaner than cancelling the repeating check. The check keeps running, so turning canShow back on through CanShowPromo makes the banner eligible again without restarting anything.

PlayVideo has to turn canShow off. I still need to confirm it does that now, and I'll update the header comment to match. The main-menu test should cover the whole path: reload the scene by playing a game and coming back, wait past the ten-second mark, tap the banner, wait a few seconds, and tap again. It should assert that exactly one "rewarded video played" appears and that gold goes from 40 to 55.